The HSN Code master does not work reliably on our Mono setup. Adding a tax class to the grid, saving, and reopening a saved code can fail or lose the tax details. A user should be able to enter an HSN code with a description and a tax class, be stopped from adding the same tax class twice, save, reopen the code with its tax class shown, and edit it without duplicating the tax detail rows.

The form refers to the tax class column in mixed casing. Most places use "Taxclass", and two use "effectiveDate". The column is probably named "TaxClass", and the date column "EffectiveDate". Windows Forms seems to forgive the mismatch when looking up a column by name, but under Mono it probably does not. So every add-to-grid step, duplicate check, row click and save loop touches the wrong column or none. I'll spell every lookup exactly as the column is named. Making the lookups case-insensitive through some helper would hide the mismatch rather than remove it.

Two other problems sit on the same path. When a saved code is reopened, `chkDemo` reads `rs!DEMOHSNID`, but `rs` is never opened for that HSNID. I'll open it with an `@HSNID` parameter first. The Delete button column gets `DisplayedCells` auto-size before it is inserted, and Mono then sizes it against rows that lack its cell, and throws. Moving the auto-size setting after the insert keeps the behaviour and avoids that. Dropping auto-size entirely would change the layout.

The test should cover the whole round trip:
- Log in and use a code unique to the run, taken from the clock.
- Pick the second tax class and add it to the grid.
- Try the same class again and expect exactly "Taxclass already Exist in Tax Class Please Select another Taxclass".
- Save, then check that `tblHsnCode` has "code - Rice" and that `tblHSNCodeDetail` holds the chosen tax class.
- Reopen by ID and check the grid shows that class.
- Change the description to "Paddy" and save again.
- Check that exactly one detail row remains, that HSNCodeUnique now reads "code - Paddy", and that no other messages came up.